There is no test that a settlement in turmoil, such as one just captured, cannot demolish its buildings. We want a UI-level test showing that during turmoil, pressing the delete button on a constructed building opens no confirmation dialog and leaves the building standing. This protects the rule against regressions.

The existing tests in this class drive the real UI. They found a settlement, open it, pick a card through UICamera.Notify, click "Image Button BuildBuilding", and check the result against the settlement's model. I can reuse that flow. I build a Barracks, then advance turns with Settlement.StartTurnUpdateForAll until InternalBuildQueue is empty, capped at 10 turns so the test cannot loop forever. Once it exists, I grab the Facility with Assert.Single. Setting TurmoilTurnsLeft directly is simpler and more reliable than staging an actual capture, and it reaches the same state.

I then switch to the "Constructed Tab", select the Barracks card and press the same button, which acts as delete on built cards. The test needs to pin two things. First, no "Panel_ConfirmationOption(Clone)" appears, meaning the button asks nothing. Second, the barracks is still in capital.Facilities. Checking only the facility would miss a dialog that the player could still confirm. Whether the delete handler already checks turmoil still needs a look. If it doesn't, the test will expose the gap.